The JNI callback that routes Java calls to InstallCa on CSDKManager names its three string parameters and locals first, second and third. This says nothing about what each string holds, so anyone reading or debugging the binding has to work out which one is the certificate name, the path and the password. Give them names that state their meaning, with behaviour unchanged.

Right now n_InstallCa_Ljava_lang_String_Ljava_lang_String_Ljava_lang_String_ takes native_first, native_second and native_third. It reads each one with JNIEnv.GetString using DoNotTransfer and passes them, in order, to __this.InstallCa with null-forgiving operators. The logic is fine. The trouble is the names. The doc comment warns that the conversion order must match the "(String;String;String)" signature. With only positional names, a reviewer cannot see whether the arguments are in the right order without looking up what InstallCa expects.

I'll rename the parameters to native_certificateName, native_certificatePath and native_password, and the locals to certificateName, certificatePath and password. I'm assuming this is the order the InstallCa override declares, so that needs checking against the managed signature before I commit to these names. This is a rename only. The positional order, the DoNotTransfer ownership, the null-forgiving operators and the existing comments all stay as they are, so the JNI signature and registration are untouched. I'm not adding null checks: the comment already says overrides must handle null, and changing that would change behaviour. Nothing else should need to change, because these names are local to the callback. A test would only need to confirm that a Java-side call delivers each string to the matching override parameter, including null values.